Several figures on the copayment form go stale. Deleting the last copayment row leaves the old total on screen. An edit typed into the persons table is lost when "Editieren beenden" is clicked, and "Summe Brutto gesamt" does not change. Ticking and unticking ALG II clears the spouse box, yet the spouse allowance is still counted. Children added with the spinner's arrows are not counted until focus leaves the spinner. Every value should match what the user sees, because these figures go into the refund calculation.

The copayment total is only written inside the branch that runs when rows remain, where txtSumme is copied to lblZuzahlung. When the last row is deleted, nothing resets it, so the old sum stays. An Else that sets txtSumme to "0,00" covers that case. The test should delete the only row and expect "0,00" in both txtSumme and lblZuzahlung. I still need to check how lblZuzahlung gets that value on this path. Leaving the persons edit mode only resets the grid's editing settings and never writes the grid. So I call SaveTabellePers at that point, which I take to be the branch that ends editing. SaveTabellePers now also recomputes lblBruttoGes from column 6. A test can edit that cell, leave the mode, and check both Personen.dat and the gross total label.

The spouse allowance depends on lblAnzEhep, which is only updated by the checkbox's own handling. When ALG II clears chkEhePart in code, that label can keep the old "1". Rather than trying to catch every path that changes the box, the calculation sets lblAnzEhep from chkEhePart.Checked right before testing it. That makes the checkbox the single source of truth.

The children count kind is only assigned in lblKinder_Validating, so UpButton clicks change the displayed count but not the value the calculation and the letter use. I assign kind in ValueChanged as well, and update the Validating comment to match. The save in SaveBenutzer stays on Validating, so the file is not written on every arrow click. The test clicks the up arrow twice and expects 14.496,00 as the child allowance. It also ticks and unticks ALG II and expects both allowances to be "0,00".